The free-gift feature has no end-to-end coverage in the scene tests. A game scene shows a half-hour countdown on the gift button. Tapping the button early must not pay anything. Once the wait is over, the coins should be marked as a gift, and tapping should add 1000 coins to both the logic and the shown balance, show "1000" as the gift value, and restart the countdown. The gift tutorial step should also count as completed after the first gift appears, and the tutorial check action should report it that way. These tests guard against regressions in timer, payout and tutorial state.

The existing scene tests in this class drive a game through `Play` with script steps such as "wait", "tap" and "quit", mixed with assertion lambdas. Nothing in them checks the gift timer, the gift payout or the gift tutorial step. I want two new tests in that same style, both in the MythicMaiden scene. I am not changing any game code.

The hard part is the half-hour wait, which a test cannot sit through. The game keeps the gift due time as a `gift.time=` line in the saved "profile" entry. That entry is stored base64-encoded and passed through `LocalCrypt`. I will write a small helper that reads the entry back with `LocalCrypt.decrypt`, rewrites only the `gift.time=` line to one second before now (via `Util.ToUnixTimeStamp`), and writes it back with `LocalCrypt.crypt` and `PersistenceManager.Save`. The alternative is faking the clock inside the game logic, but I see no seam for that in the code. Editing the stored value goes through the real load path instead.

Rewriting the profile alone does nothing while the running logic holds its own state. So the helper also sets `GameContext.GameLogic` to null before `Application.LoadLevel` and runs one `Engine.Frame()`. That should make the logic read the profile again when the scene reopens. The helper returns an `Action`, so it fits into a `Play` script like any other step and both tests can share it. I split the profile on both "\r\n" and "\n" and write it back with "\r\n" endings. I am assuming the loader accepts that; it still needs a look.

For the timer test, the first reading of `GiftTime` can land on either side of a second boundary, so I accept "30:00" or "29:59". After sleeping about 1.1 seconds it has to show "29:58" or "29:59". That proves the countdown moves without pinning exact timing. Tapping `Gift` before the timer expires must leave `Logic.Coins.Value` at 2000. I take that to be the starting balance in this setup, which should be confirmed. After the helper runs, `IsGiftCoins` must be true. Collecting must then raise both `Logic.Coins.Value` and `Balance` by exactly 1000, show "1000" in `GiftCoinsValue`, clear `IsGiftCoins`, and put the timer back at "30:00" or "29:59".

For the tutorial test, the "Tutorial Step Gift" value in `PersistenceManager` should be 0 before the gift is ready and 1 once it is ready. The reading side also needs checking, not just the stored number. `IfTutorialStepCompleted` is a PlayMaker action, so I will build a throwaway `PlayMakerFSM` on a new `GameObject`. Its check state holds the action with step "Gift" and routes the YES and NO events to two states. Each of those states contains a tiny action that only records that it was entered.

After a 0.1 second wait, the test asserts that only the completed state was entered. This pins down that the action reads the same stored key the game writes and sends `yesEvent` and not `noEvent`. I am relying on the FSM API calls `AddState` and `AddTransition` and on the FSM starting on its own. I still need to confirm those exist in the project's PlayMaker harness and work as I expect.